The loop that writes FileMappingInfo entries into the project template uses the loop variable `path2`. Next to the project-file `path`, that name is easy to confuse and says nothing about what the variable holds. I want a descriptive name so the code is easier to read and maintain, with the output left exactly the same.

The block builds one XML entry per item in mFileMappings. For each item, the source is the value of getRelativeOrAbsolutePath(path, item), the destination is Path.GetFileName(item), and both pass through encodeForXml. The result then replaces the [FILEMAPPINGS] placeholder in the template. The loop variable is named `path2`, and it sits right beside `path`, which is the project file location. A reader can easily mix the two up, or assume `path2` is some second project path. A clear name such as `mappedFile` tells the reader it is one entry from the mapping list.

This is only a rename inside the loop scope, so the string formatting, relative-path logic and XML encoding stay as they are. I need to make sure `mappedFile` does not clash with any other identifier in the enclosing method. Other similarly named variables elsewhere could use the same treatment. Existing tests of the generated template, if there are any, should produce identical FileMappingInfo lines before and after.